When a cost template position is edited in the position dialog, there is no way to see or choose its position type, meaning the service life (Nutzungsdauer) it belongs to. The database can store that link for template positions, but the dialog never gets the list of service lives or the current choice, and saving never writes one. Users have to leave the assignment unset or fix it some other way. The dialog should offer the service lives, preselect the stored one, save the choice or clear it, and behave as before on databases without that column.

Today the editor callback builds a dictionary of gifts for VorlagenPositionDialog and returns it straight away. It holds the cost types, the designation, the revenue flag, the repeat period and its explanation. When the user finishes, PositionSchreiben updates Tab_KostenVorlagePosition with Bezeichnung, Kostenart, IstErloes and Wiederholperiode and nothing else. Nothing reads or writes NutzungsdauerID. The dialog already exposes Positionsarten and PositionsartId, and the result carries Positionsart, but nobody feeds or consumes them. That is the gap.

I'll put the two steps into the data-source partial that already collects gifts for views that opened without them, next to the heat-sink sheet helpers. One helper adds to the dictionary. It fills Positionsarten with (ID, Bezeichnung) pairs from Tab_Nutzungsdauer, ordered by Bezeichnung and then ID. It also sets PositionsartId from the position's current NutzungsdauerID, using null when that value isn't greater than zero. The other helper writes the chosen value back, or DBNull when there is no positive choice, so deselecting clears the column. I could put the SQL inline in the editor lambda, but a small helper keeps that lambda readable and matches the file's pattern of adding gifts per feature.

Schema tolerance matters because older databases may lack the table or the column. The filling helper returns early unless both Tab_Nutzungsdauer exists and Tab_KostenVorlagePosition has NutzungsdauerID. In that case the dialog simply shows no selection, which I assume it handles when Positionsarten is missing; I still need to check that. The writer only checks for the column, since it never touches Tab_Nutzungsdauer. The link to NutzungsdauerSchema in the doc comment points to where the column is presumably created.

The caller changes too. The editor callback now keeps its dictionary in a local, adds the types only when `!projekt`, because project positions live in another table, and then returns it. In the template branch of PositionSchreiben I call the writer after the existing UPDATE and before the return. Ganz handles a NULL or missing scalar by turning it into a non-positive value, I expect, which becomes null.

Tests should check four things. First, a template position with a stored NutzungsdauerID opens with that ID preselected and the list sorted by name. Second, choosing none saves NULL. Third, project positions never receive Positionsarten. Fourth, on a database without the column the dialog opens and saves exactly as before, with no exception.